The audit-stamping loop in the data context names its loop variable `entivt`. The name is unclear and looks like a typo, so the code that sets creation and modification stamps is harder to read than it needs to be. Give the variable a clear name. The behaviour of the stamping must not change.

The loop takes a snapshot with ToList of the change-tracker entries of IEntityBase whose state is Added or Modified. For Added entries it sets DateCreated and UserCreated, and for every entry it sets DateModified and UserModified to DateTime.Now and userId. The only problem is the name `entivt`. It reads like a misspelling of "entity", but it actually holds a DbEntityEntry, and the code reaches the entity through `.Entity`. Naming it `entity` would be misleading for that reason, so `entry` is the accurate choice and matches the EF terminology already used in the comments ("tracked entities", "change tracker").

This is a purely local rename. The variable is scoped to the foreach, so nothing outside the loop refers to it. I keep the Where filter, the ToList snapshot, the Added check and the two separate DateTime.Now calls exactly as they are, since the comments document that behaviour. No new test is needed. Existing tests of save behaviour should still confirm that added records get both stamp pairs and that modified records keep their original creator and date.